The round tests leave several things the player sees or hears unchecked. Climbing past the stairs laid at the start should keep stairs coming, as fallen ones move to the top. A spike should make its sound as it rises. A replay after some climbing should start with clean stairs that carry nothing left over. After returning home, the back key on the menu should offer to exit. The tutorial hints should alternate between "TUTORIAL" and "TAP" until the first tap, then both should go away for good. Each of these needs a test.

The existing round tests stop early. The climbing test checks only that an obstacle comes down and the camera follows. The death test never listens for the spike. The replay test taps once before dying. The pause test ends on the menu. The tutorial test checks only that "TUTORIAL" is gone after a tap. Several of these behaviours have just become reachable in the test scene. Spike objects get a 1.5 s animator clip whose event calls PlaySpikeSound at 0.4 s. Each tutorial hint gets a 1 s clip that calls SwitchTutorial at its end. The session screen now lists obstacle colliders by name. I want the tests to use these hooks.

For the stairs, I put a power object ahead so the climb is not cut short, then tap alternating lanes from stair 4 to 14. Twelve stairs are laid at the start. The "stairs ahead" list covers stairs less than 4 above the player. So seeing "[17:" on the screen means a stair beyond the first twelve exists, and it can only be a recycled one. For the spike, I assert that its sound is silent first, then put a spike ahead and wait 0.5 s, which is past the 0.4 s event.

For replay, I tap three times before dying so the pooled stairs have been used. After Replay, no PlatformView in the platform pool should hold any Collider. This catches obstacles or items that are left attached when stairs are reused.

The back-key case goes in the pause test: once the menu is showing after Home, Back should bring up "Title: EXIT". The tutorial test needs careful timing. Right after Back, I wait 0.1 s, and the right hint ("TAP") should be up while "TUTORIAL" is gone. After another second, "TUTORIAL" should be back. After the tap, I wait a full second before checking that neither text appears. That wait matters: a pending SwitchTutorial event could otherwise bring a hint back after the tutorial has ended. The check for "TAP" also relies on nothing else on the gameplay page containing that text, which I should confirm.